A list of atom lists currently only accepts atom list types that have a public parameterless constructor. That rules out kinds such as a table whose rows are lists of strings. Any atom list type should be usable as the element, so generic list-of-lists containers can be built for every kind.

Today `AtomListList<T, U, V>` constrains `T` with `new()`. The only reason is `CreateAndAppend`, which builds an item with `new T()`, calls `Add`, and returns it. Because of that constraint, any atom list type without a parameterless constructor cannot be a `T`. A general list-of-lists class that just forwards its own `T` would have to carry the same restriction. I am dropping `new()` rather than adding a factory delegate or a constructor parameter. The class is abstract and `CreateAndAppend` is already virtual, so the natural extension point is for each derived class to decide how a new atom list is made.

The base `CreateAndAppend` then returns `default(T)` and no longer appends anything. This is a real behavioural change. Existing subclasses or callers that relied on the base method creating and adding an item probably need an override, and I still need to check them. I will document the new base behaviour in its summary.

Tests should cover two things. A subclass whose `T` has no parameterless constructor must compile. An overriding `CreateAndAppend` must add exactly one item and return it.